Some local names in the sign animation player are hard to read. The network-time value that picks the current frame is held in a one-letter variable, `z`, and its worked example in the comment uses the same letter. The main-thread callback that receives a judged frame set is called `Judged_`, with a trailing underscore, which sits badly next to the `Judged` type it takes. I want clear, descriptive names so the frame sync logic and the judge callback can be followed at a glance. Behaviour must not change.

In the playback tick, `z` holds `ZNet.instance.GetTimeSeconds()`. The frame index is `floor(z * Fps) % Frames.Length`, and a comment explains this with a worked example written in terms of `z`. In the same project, `z` also commonly names a `ZDO` (the patch code has `ZDO z = ...`). So a reader can easily take this `z` for a ZDO instead of a time value. I'll rename it `netTime` and update the comment example to match. The arithmetic and the example numbers (10.3 s, 4 fps, 6 frames giving frame 5) stay exactly as they are.

`Judged_` is the handler that `Judge` posts back with `MainThread.Post` once the background check finishes. The trailing underscore looks like it only exists to avoid clashing with the `Judged` type. Calling it `OnJudged` follows the usual callback convention and makes it plain that it runs when judging completes. It is private, so the rename touches only its declaration, the lambda passed to `MainThread.Post`, and the comment in the update loop that says old frames keep playing until it replaces or rejects them. I still need to check the rest of the project for any reflection or string lookups by that name, though a private method probably has none.

I'm not changing logic or signatures, and I'm not adding any locals. The other files get the same kind of treatment: `dy`, `shoed`, `cloud` and similar names become descriptive ones. The check for this work is simply that the project builds and that animated signs pick the same frame as before. Nothing new needs testing beyond the existing behaviour.